Two number formatters give wrong output. When milliseconds are shown, a time just under a whole second, with a fraction of .9995 or more, gives a millisecond field of 1000 instead of carrying into the seconds. RCSpecStrf, in its general format mode, misses three-digit exponents, so 1.5e-123 and 1.5e123 are not starred as they should be. It can also treat plain text with no exponent, such as "100.5", as if it had one. Both outputs must be correct because users read these values directly.

In the time formatter, hr, mn and sc are truncated from Time, and the milliseconds are rounded from what is left. When that fraction is .9995 or more, the rounding gives 1000 while sc has already been truncated, so the output reads like "00:00:05.1000". I will round Time to whole milliseconds before splitting it, and only when Showmsec is set. Then the carry goes through the normal truncation, and the non-millisecond path keeps its current behaviour. Correcting m after the fact would mean rippling the carry by hand through seconds, minutes and hours, and that is easy to get wrong.

In RCSpecStrf with DecP == -1, ix is computed as 2 plus the 1-based position of 'E'. For "1.5E-123" that makes ix the 1-based position of the first exponent digit, so a three-digit exponent gives a length minus ix of 2, not 3. The current check for 3 therefore never fires on a normal signed three-digit exponent. When there is no 'E', IndexOf returns -1 and ix becomes 2. Any five-character string then satisfies the old test, and that is why "100.5" is at risk.

I will require ix > 2 so that text with no exponent is left alone. I will move ix back by one when the character after 'E' is neither '-' nor '+', since FloatToStrF may write a positive exponent without a sign. Then I will test for a difference of 2. The tests should cover 100.5 at width 3 staying "100.5", 1.5e-123 at width 6 giving "******", and 1.5e123 at width 6 giving "*****". RCSpecStrf is non-public, so the tests reach it by reflection.